Feature classes capture the old bonus before recalculating it, but they name that local inconsistently: tmp in some, PrevTotalBonus or PrevtotalBonus in others. The name should be one uniform, descriptive camelCase name everywhere, so the old-versus-new pairing handed to GameController reads clearly and consistently.

In CreditPerSecond.RecalculateStats I hold the current totalBonus in a double called tmp. Then I recompute totalBonus from bonusPerLevel, level and bonusRate, and pass tmp with the new total to GameController.instance.InreaseCreditPerSecondAmount. From the name tmp you can't tell it is the previous total, yet the controller needs that old value to apply the difference. Several sibling features use tmp too, and others use PrevTotalBonus or PrevtotalBonus, which break local camelCase and don't even agree on case with each other.

I'll rename it to prevTotalBonus in this file and use the same name in every sibling RecalculateStats. Each one keeps its own type, double or float. Behaviour must not change. The capture still happens before totalBonus is reassigned, and the call arguments, the bonusRate reset and the descriptions stay as they are. Renaming is enough here; I don't need to pull this into a shared base helper. Existing behaviour tests should pass unchanged. At most, a test could check that the controller still receives the old and new totals in that order.